The seeder for the help desk "IssueApproval" system attribute still gives the ticket approval field the old generic object data type and object control. Other reference-style system attributes are moving to a shared reference data type with a single-select control. This field should be seeded the same way so it is stored and rendered consistently with them.

Right now SeedDataAsync calls AttributeDefinition.CreateSystem for SystemAttributeCode.IssueApproval in MHModule.HelpDesk with AttributeDataType.Object and AttributeControlType.Object. All four trailing flags are false. Per the comment, the definition is built before the existence check and is dropped if the code already exists. The neighbouring seeders for issue author agent, document location structure, the CI relation structures, document assets and the access-permissions action type are all switching to AttributeDataType.Reference with AttributeControlType.SingleSelect. This one should follow, rather than get its own pairing. I only change the two type arguments. The labels, code and four false flags stay as they are. The imports of Pelbefen.Shared.Common.Attributes and Pelbefen.Shared.Extensions are probably unused after this, so I drop them, as the sibling seeders do.

One edge case is that the existence check skips databases where IssueApproval is already seeded. Those rows keep the old type unless something else migrates them, and that still needs a look. A test should seed into an empty context and assert the Reference data type and SingleSelect control, with all four flags still false. A second run should add nothing.